The byte buffer misbehaves at its edges. Reading a byte from an empty buffer throws, but it has already read a stale byte and moved the read position, so the buffer is left corrupted. Encoding a value whose bytes are all zero can read one past the end of the data. The buffer's size bookkeeping also disagrees with how much space it actually allocates. Reads and writes need to stay in bounds and keep the buffer consistent.

Today `GetByte` reads `buff[start]` and increments `start` before it compares `start > length`. On an empty buffer it returns `buff[0]` internally, leaves `start` one past the end, and only then throws, so the caller catches an error on a buffer that is already inconsistent. I want to check `start >= length` first and only then read and advance, so an empty read throws with `start` unchanged. In the integer encoder, the loop that skips leading zero bytes runs while `j <= count` and also reads `charsUsed[j+1]`. When every byte is zero, that reaches `charsUsed[count+1]`, which is probably outside the meaningful data, and `count + 1 - j` can drop to zero. Bounding it with `j < count` always keeps at least one byte, and 0x80 still encodes as 00 80 and 0x7F as 7F.

Two sizing details don't match their own comments either. The headroom reset sets `alloclen = 32786`, but it allocates `32768 + Length`, so the recorded value is a transposed typo of 32768. The `ref byte[]` constructor sizes `buff` to exactly `len`, so the first later append that passes alloclen goes through `AppendSpace`. Allocating `Math.Max(len, alloclen)` lets small appends fit in place. I still need to look at how `AppendSpace` and `CheckLen` compare against `alloclen` to confirm that is consistent. Tests should cover: an empty `GetByte` throwing without moving `start`; encoding all-zero, 0x7F and 0x80 values; and an append right after construction.